Several small faults in the meter reader's shared helpers give wrong values or leave things broken. Decimal values from the meter lose their fractional part. A port probe can leave the shared serial port locked if the search is aborted or a listener throws. Embedded images fail later because their source stream is already closed. Midnight timestamps come out as 01:01:01. An unreadable measurement count reads as 0 instead of -1. Each of these should give the correct value or release the port, so that searching, reading and display work reliably.

The helper that turns a string into a floating value only forwards to ConvertToInteger with a default of 1. Anything after the decimal point is therefore thrown away, so a reading like 2.5 becomes an integer. I want it to parse with Double.TryParse and fall back to 1 when that fails, which keeps the existing reason for the default: the value is a multiplier and a 0 from bad text would zero out later calculations. TryParse uses the current culture, so the decimal separator follows the machine's settings. A test should check a fractional input, an empty or garbage input giving 1, and a whole number passing through unchanged.

The port probe takes Monitor.Enter on the shared serialPort and then releases it by hand on each return path except the one after the null check on serialPort. SearchComByEvent calls outside listeners, and the search runs on a thread that can be aborted. If either throws between Enter and one of the manual Exit calls, the lock is never released, and every later probe or read on that port blocks. I could add more manual Exit calls, but the same gap would stay open for exceptions I haven't listed. A try/finally around the whole body with a single Monitor.Exit covers every path, including the early returns for a null port name and the catch branch. The behaviour inside stays the same: a separate SerialPort tests the port, the shared port is closed afterwards, and true still only means the port opened. The null check on serialPort after Enter can never succeed, because Enter would already have thrown. I leave it alone. The Telbetor probe in another class gets the same finally treatment.

When loading an embedded image, the code calls Image.FromStream and then closes and disposes the stream straight away. GDI+ needs that stream for as long as the image lives, so drawing or saving the image later can fail. Keeping the stream open would leak it. I'd rather copy the image into a new Bitmap inside a using block, so the temporary image goes away before the stream closes and the returned Bitmap needs nothing behind it. A test should load a resource image and then draw or save it after the loader returns.

In date building, hour, minute and second go through ConvertToInteger with noZero set. Zero is a perfectly valid time part, but that flag turns it into 1, so midnight becomes 01:01:01. Month and day really can't be zero and keep the flag. For the time parts I drop noZero and keep the default of 1 for unreadable text, and I put that in the comment. A test should confirm that 00:00:00 survives and that month 0 still becomes 1.

The count parser writes straight into _NumberOfMeasurementsInMemory through Int32.TryParse's out argument. On failure TryParse leaves 0 there, while a missing part gives -1, according to the comment. A count of 0 looks like a real, empty memory, so unreadable text has to give -1 like a missing part does. An else branch can reset the field, and the comment needs updating. Tests: "COUNT:12" gives 12, "COUNT:x" gives -1, and a string with no third part gives -1.

Alongside this, the readers in other classes fix frame checks that joined their conditions with && where || was meant, add null guards on parsed meter info, and close or dispose ports they leave behind. Those changes belong to the same clean-up, but they live outside this file.